Cutting or copying rows from the points grids fails with a null reference error when the selection includes something that is not a point, probably the grid's empty new-entry row. Cut and copy should skip such entries and still handle the real point rows, instead of throwing.

The cut loop in the m_dgPointsDisl handler runs for the selection count taken before any removal. Each pass reads SelectedItems[0] with an `as AnGlobalPoint` cast, removes it from m_cStation.PointsList and writes its ToString form. The copy paths for m_dgPointsDisl and m_dgPointsIncl cast each SelectedItems[i] the same way and call pRow.ToString(). If a selected entry is not an AnGlobalPoint, probably the DataGrid placeholder row, the cast gives null. Copy then throws on ToString, and cut passes null to Remove and then to the writer. The simplest fix is a null check at each cast. Cut moves to the next pass, and copy appends a line only for real points. A try/catch around the whole operation would lose the valid rows, so I avoid it.

There is an edge case in cut. A skipped null is never removed, so it stays at slot 0. Every later pass sees it again, and the points selected after it are not cut in that pass. I want a test that selects a mix of points and the placeholder row. It should check that copy puts exactly the point lines on the clipboard in selection order, so the six-field lines still work with PasteRows. It should also check that cut no longer throws, and record which points it actually removes.